Several public methods have misspelled names: PlushCountTimeSuccessEscort, PlushCurrentExp and UnclockRing2, along with the private CalNumaral. They make the API confusing and hard to search. The methods should carry correct spellings everywhere they are called, including the tests, with no change in behaviour.

The level manager and the character class expose methods spelled "Plush" and "Unclock". Game flow and several test suites call them, including this scene test. In the test, the escort counter is bumped twice and ring slot 2 is unlocked before the set-level checks. The names are typos, not separate concepts, so I'm renaming them in place rather than adding correctly spelled wrappers next to the old ones. Wrappers would leave two names for the same thing and keep the typo alive in callers.

Since these are plain renames, every caller has to move at the same time or the build breaks. That means GameController, EquipmentController, the data tests, the equipment tests and this file. The escort increment still persists through SetIntData, and unlocking ring 2 still opens the slot. The existing assertions on set level and escort count should pass unchanged. I'll also search for any remaining callers of the old names.